Saving a document under Mono damages any text that is not plain ASCII. A .txt file comes out with accented or non-Latin characters lost. An .rtf file gets characters above 0xFF written in a form that no RTF reader can load back. Users need Save to keep every character intact in both plain text and rich text, so that the saved files reopen correctly here and in other editors.

At present the save handler hands the whole job to richTextBox1.SaveFile, passing the path and the stream type that GetFileType picks from the file's extension. Under Mono that call writes every format as ASCII. For plain text, anything outside ASCII is lost. For RTF, a character above 0xFF comes out as \' followed by its full hex code. RTF expects exactly two hex digits after \', so readers misparse it. I can't fix SaveFile itself, so I will write the file myself. When GetFileType says PlainText, I write richTextBox1.Text with File.WriteAllText in Encoding.Default, which matches what a system-encoding text file would be. Otherwise I take richTextBox1.Rtf, repair it, and write it as ASCII.

For the repair, I walk the characters of Text in order. For each one above 0xFF, I search the RTF from the last match position for "\'" plus its hex code, then replace that with \uN? where N is the code cast to short. RTF wants a signed 16-bit value, so this cast is the correct form. Searching forward from pos keeps each escape matched to its own character. RTF from writers that don't emit the broken escape simply contains no matches, so it is left unchanged. Two risks remain. A literal text sequence that looks like the escape could be matched by mistake, and characters outside the BMP come through as surrogate pairs, each mended separately. Tests should check two round trips: a .txt file containing non-ASCII text, and an .rtf file mixing Latin-1 and CJK characters, reopened in another reader.